Several payroll controllers each carry their own copy of the same blocked upload file-type list and the same check. Adding or changing a blocked type means editing every copy, and the copies can drift. We want one shared definition that every upload path uses, with unchanged behaviour.

Today four upload actions in SmartOfficePayroll.Controllers each declare a local blockedExtensions array of the same entries. Each normalises the extension from Path.GetExtension with Trim, TrimEnd('.') and ToLowerInvariant, then rejects a match with a BadRequest "File type not allowed." The code is correct but duplicated, so a fifth upload action would likely copy it again.

I will move the array and the normalise-and-compare step into ralroNor.CommonFunction, a static helper class the controllers can reach. The array becomes a private static readonly field beside a small public static method that takes the raw extension. Each controller then calls it and keeps its own BadRequest response, so its reply and flow stay as they are. The normalisation must stay exactly the same. Contains on an array needs System.Linq in that file, which still needs a look. A test should confirm that upper-case and space-padded entries such as ".ASPX" are rejected, that ".pdf" and an empty extension pass, and that each controller still returns BadRequest.